The point edit spreadsheet has no working way to select rows by rule. Today the user has to pick rows by hand. Two selections are wanted. The first selects every point that sits at the same plan location (northing and easting) as another point in the sheet, so stacked or duplicated shots can be found. The second asks for point numbers in the usual range form, such as "1-10,15,CP1", and selects exactly those rows. Both should clear any previous selection. Cancelling the number prompt should leave the selection untouched. Both behaviours need tests.

On PntEditSpread, the buttons for selecting duplicate locations and selecting a number range probably have no handlers behind them yet, so clicking them changes nothing. I need to give them behaviour and cover both in the form tests.

For duplicate locations, I go row by row. For each row I look for any other row whose NorCol and EasCol values match it, and set that row's Selected to the result. Setting Selected on every row, not only the matches, clears whatever the user had picked before. Elevation and description are ignored, because only plan position makes a duplicate. I compare with CDbl rather than the cell text, so formatting differences do not hide a match. That comparison is exact equality with no tolerance. A nested loop is quadratic, but sheets are small, and a location dictionary would add nothing worth having. The test uses points 1 and 3 at 0,0 with different elevations, point 2 at 0,10 and point 4 at 5,5. It preselects row 1, which holds point 2, and expects only "1" and "3" afterwards. That pins both the matching and the clearing.

For the number range, I prompt with InputBox titled by the form's Text and parse the answer with Points.RangeList, so users get the syntax they already know. Each row is then selected if its PntCol value is in the list, checked with GenStrings.Contains. InputBox returns an empty string on Cancel, so GenStrings.IsValid guards the whole block and an empty answer leaves the selection as it was.

Testing the range path is awkward. HostTest.WhileShown would answer the InputBox with empty text, which only exercises the cancel path. Instead I start a short Timer just before clicking the button. When it fires, it finds the visible plain Form, fills its TextBox with "2-3,CP1" and clicks its OK button. The test data includes an alphanumeric CP1 plus points 1 and 4 outside the range. The assertion expects exactly "2", "3" and "CP1", sorted as strings. That confirms ranges expand, non-numeric names match, and other rows are deselected.